The dashboard's bottom tab badge updates only until the user leaves the main screen once. After coming back from another screen, or after the app returns from the background, badge broadcasts from the dashboard job service are ignored. The badge should keep updating every time the dashboard is visible again.

Right now the activity builds `dashBoardBroadcast` in OnCreate and calls RegisterReceiver with a filter on `CommonClass.BroadCastID` right there. OnStop unregisters it and catches IllegalArgumentException in case it was never registered. OnCreate runs once per instance, but OnStop runs every time the screen goes out of view. So after the first stop, nothing registers the receiver again, and later broadcasts from DashBoardJobService reach no one.

I'll leave the receiver's construction in OnCreate and move the registration into a new OnStart override, so it pairs with the existing OnStop. Registering in OnResume with unregistering in OnPause would also work, but that would mean moving the teardown as well. Keeping the OnCreate registration and unregistering in OnDestroy would keep delivering broadcasts to a hidden screen, which the current OnStop clearly tries to avoid. OnStart runs right after OnCreate, so the receiver is still in place before the job first fires, and the comments in both places need updating to match.

The unregister-in-OnStop logic can stay as it is. A test should stop and restart the activity several times, then check that a job broadcast still updates the badge and that OnStop never throws.